When the owner deletes a device and the debug-unfollow step fails, the device page stays marked as deleting. The page then looks stuck mid-delete even though nothing was removed. A failed unfollow should reset that state so the user can see the device normally and try again.

In the owner branch of the delete flow, I call DataBroker.UnfollowDeviceDebugAsync before RemoveDeviceAsync. If that result has not Succeeded, the method returns false right away. The comment even says the deleting flag is left set. Since the page state was probably marked deleting earlier in the method, the failure path leaves the stored device page state claiming a deletion is in progress. Nothing else will clear it.

The fix is to reload the state with DataModel.GetDevicePageState(Name, ownerName), set "deleting" to false, and save it back with SaveDevicePageState before returning false. I re-fetch rather than reuse a copy from before the await, because the stored state may have changed while the call was pending. I also update the comment to match. It still needs a look whether the RemoveDeviceAsync failure path and the non-owner path clear the flag the same way. A test should make unfollow fail and assert that the saved state has deleting false and that the method returns false.